Designer-generated code assigns a BindingSource's DataMember before its DataSource, as in bindingSource_Comenzi and bindingSource_ListaStocuri. It should assign DataSource first, then DataMember. That way each binding resolves its table from the dataset already set and behaves the same everywhere.

Right now InitializeComponent sets bindingSource_Comenzi.DataMember to "DT_ComenziWeb" and only then sets DataSource to dS_Comenzi. The same happens for bindingSource_ListaStocuri with "DT_ListaStocuri" and dS_Rapoarte. Whether DataMember can resolve against a DataSource that isn't there yet depends on BindingSource's internals, so I don't want to rely on it. Setting DataSource first and DataMember second means the member name always resolves against a known source. It also matches how the rest of the solution is being brought into line, across the other forms in FD_Devize, FID_Fidelizare and AppAdmin. In this file the fix is only a reordering: names, tables and datasets stay the same.

I'm not adding anything like an explicit ResetBindings call. The order of the two assignments is enough. A related AppAdmin form also moves its Sort assignment until after the dataset's EndInit. Nothing in this file sets Sort, but I should still check that no other property here depends on the dataset being initialized. To test, open the form and check that the orders grid and the stock list are populated and editable. Then make sure the designer keeps this order after the next save.